The in-game menu controllers for the levels do not agree on how to spell the "no transition direction" value they pass when dismissing the pause panel. Some use `NONE`, some use `none`, and C# is case sensitive, so these do not match the member that `UIPanelManager.MENU_DIRECTION` expects, which is `None`. Those scripts break the build, so no level can be played. Every level's menu should compile and should keep closing its panel with no slide direction when the player resumes, picks a power-up or closes the goal screen.

In this controller, every path that closes the in-game menu calls panel.Dismiss with UIPanelManager.MENU_DIRECTION.NONE and then hides ingamemenubackground. Each handler has a sound-on branch and a sound-off branch. The sound-on branch also plays the click through audio.PlayOneShot. The branches set different state. Resume sets Time.timeScale to 5 and clears Destroythings51.ispressed. Slow motion sets timeScale to 1 and sets Destroythings51.destroyable. The near-freeze sets timeScale to 0.00001 and sets timing. Cheating returns to 5 and sets cheating. Closing the goal screen clears displaythegoal and sets rockon. All ten of these Dismiss calls spell the enum member the same wrong way.

The cause is only the identifier's spelling. The direction member the panel manager expects is None. NONE and none are different names to the compiler, so any script that uses them fails to compile, and in Unity one broken script stops the whole assembly from building. The other level controllers show the same split. Controlingamemenu19 and Controlingamemenu72 use NONE, and Controlingamemenu48 uses lowercase none. The problem therefore covers the whole family of per-level menu scripts, not just this one file.

I will fix the call sites, not the enum. I could add NONE and none to MENU_DIRECTION as aliases with the same value. That would compile, but it would keep three spellings alive in the codebase, and it means editing a shared UI library type for the sake of level scripts. Casting a literal zero to MENU_DIRECTION would also compile, but it depends on None being the first member, which I would rather not assume. Renaming the enum member to NONE only moves the breakage to every caller that already writes None. Using None everywhere is the smallest change and leaves one spelling.

Behaviour should not change. Dismiss still gets the no-direction value in each branch. The lines around it stay exactly as they are: the background Hide(true), the click sound, the timeScale values of 5, 1 and 0.00001, and the flag assignments. The existing comments that explain the time-scale choices also stay valid. In the goal-screen handler, the sound-on branch plays the click before dismissing and the sound-off branch does not play it. I am keeping that order as it is.

The fix has to reach every level controller. Controlingamemenu19, 72 and 48 need the same edit, and more level scripts beyond those probably need it too. I will search the project for MENU_DIRECTION.NONE and MENU_DIRECTION.none and change every hit. I also want to check whether any other MENU_DIRECTION members are spelled with inconsistent case in these scripts, because the same kind of mismatch may be hiding there. The 72 controller qualifies its calls through this.panel and casts to AutoSpriteControlBase. Only the enum token changes there and the rest of that style stays.

The first check is a clean project compile with no references to the old spellings left. Beyond that, a play-mode or editor test per level should press each menu button: resume, slow motion, freeze, cheat and goal close. It should run each one with sound on and sound off, and assert three things: the panel is dismissed with the None direction, the background is hidden, and Time.timeScale and the related static flags end up at the values listed above. That confirms the spelling change left gameplay state exactly as it was.